The social test checks that tapping an emotion sends "*e12" over chattable. It never checks what happens when another player's emotion arrives. A regression where bob's emotion never appears on his seat would go unnoticed. The test should confirm that an incoming emotion actually plays at the sender's seat.

Right now the test taps ChatViewScript.OnClickEmotion with "*e12" and asserts only that the outgoing chattable event carries T = "*e12". After that it moves on to bob's text line and his bubble. The receiving side of an emotion is never exercised. Probably this is because the emotion prefabs e1..eN had no registered scripts in the game host, so spawning one in the harness would have failed. With the host now registering e1 through e30 as SkeletonGraphic prefabs, the seat can instantiate them.

I'll feed the game a chattable event from bob with T = "*e12" and empty Data. Then I'll wait until Shown("e12") holds, with a message saying bob's emotion shows on his seat. I'm placing this before bob's text line so the bubble checks that follow still run as before. An empty Data with a T value is the edge case: it has to be treated as an emotion, not as a blank chat line. The test should pin that down by asserting the emotion actually appears rather than just that no exception occurs.